The video player still decides when to show the state-select panel and the hand-play panel from the old "normal" control state. Control is now either head gaze or the hand-held controller, and those panels should appear only when the user holds the controller.

In UIVideoPlayer, two places compare StateManager.GetInstance().GetCurrentControlState() against HomeEnum.ControlState.NORMAL. The first, after the loading tip is hidden, shows UIStateSelectManager. The second opens UIHandPlayManager if MyMonoTools.CheckUIIsHide reports it hidden. The control modes are now HEAD and HAND in a top-level ControlState enum. The panels that need a pointer belong to the controller case, so both checks should compare against ControlState.HAND. I keep the checks' structure and only change the value they compare against, rather than adding a separate "is using hand" helper for two call sites.

StateManager's getter probably has to return the new enum for the comparison to compile, so I need to look at it and its other callers. Any remaining uses of HomeEnum.ControlState elsewhere also need a look. A test should pin down both states. Under HAND, the state-select panel shows and the hand-play panel opens when it is hidden. Under HEAD, neither panel appears.